The component that lists responses renders each response's text as raw HTML, so any angle brackets in a reply are treated as markup. Code samples or tags vanish or distort the layout. Responses should appear exactly as written, as plain text.

Right now the RadzenText child content wraps item?.Responses[0].Choices[0].Text in a MarkupString. Blazor then inserts the string into the DOM without encoding, so a reply containing something like an HTML tag or a generic type such as List<int> gets parsed by the browser. Parts of it disappear, or stray elements shift the following RadzenStack. Response text is model output, not markup we author, so it shouldn't be interpreted at all.

The simplest fix is to pass the string straight to AddContent. Blazor encodes plain strings, and a null item still renders nothing. I'm not writing my own escaping, because the renderer already does it correctly. If any caller relied on HTML formatting coming through, that output probably needs checking and a proper formatter if it's still wanted. Indexing Responses[0] and Choices[0] stays as it is. A test should render a response containing tags and angle brackets and assert that they show up as literal text, with no child elements created.